In the costume buy/equip panel, when a costume list has fewer entries than there are item slots, the unused slots keep showing whatever item, name, buy button, possession mark and options they had before. Those leftover slots should appear empty instead, so players don't see stale items.

SetItem currently loops only over datas.Count and calls SetData on _groupItems[i]. Any slot at or beyond datas.Count is never touched. The existing comment even says so. That means switching from a costume with more purchase entries to one with fewer leaves the old visuals in the trailing slots. Each group holds _uiItem, _txtName, _btnBuy, _imgPossession and the parallel _imgOptions/_txtOptions arrays, so all of those need hiding for an unused slot.

I'll add a second loop from datas.Count to _groupItems.Length that deactivates those objects. Because a slot can be hidden and later reused, the first loop has to reactivate _uiItem and _txtName before SetData. SetData probably toggles the buy button, possession and option visuals itself, but that still needs a look to confirm. I index _txtOptions with the _imgOptions length, which assumes the two arrays match in size. The existing code also assumes datas.Count never exceeds the slot count. A test should go from a full list to a shorter one and check that the trailing slots are fully hidden, then go back to the longer list and check they show again.